The clock tool has no way to turn the chip's automatic frequency scaling on or off. Users have to leave the app or use another tool to do it. The slider also stays usable while scaling is on, even though setting a level then fails. For example, the 604.5 button reports "Error setting performance level 31". Users want buttons on the main form to enable and disable scaling. They also want the slider to be usable only while scaling is off, so the form shows what can really be done.

Today `UpdateAutoScalingStatus` has an empty body, so the form never reflects whether the chip is scaling on its own. The `tbScale` trackbar is always enabled, and the user can drag it while scaling is active. The resulting level request then fails and shows an error box. Nothing on the form can change the scaling mode either. The layout ends with `label4` ("Only works on AC power!"), and the client area is 240 by 268.

I plan to add two buttons, "Enable scaling" and "Disable scaling", below the existing controls. They sit side by side at y 271, each 114 by 34, with the same white-on-gray styling as the other buttons. The client height grows to 308 so they fit, and `AutoScroll` is already on as a fallback. I also need to add both to `Controls` and declare both fields. Their click handlers, `btnEnableScaling_Click` and `btnDisableScaling_Click`, probably call into `NativeMethods` to switch the chip and then refresh the status. I still need to check the exact native call names, and that the handlers call `UpdateAutoScalingStatus` afterwards. I prefer two explicit buttons over a single toggle. A toggle would have to track state and relabel itself, and two buttons make each action unambiguous even if the chip's state changed outside the app.

The status method itself only needs one line. It queries `NativeMethods.IsFrequencyScalingEnabled()` and sets `tbScale.Enabled` to the inverse. I deliberately leave the preset buttons like `btn604` enabled. They still reach the library, and the library reports the failure, which is acceptable behaviour to keep visible. Disabling the slider is separate from the existing guard flag that stops `UpdateCpuFrequency` from echoing the reported level back as a setting. That flag still matters when the slider is re-enabled. I still need to check that the method runs at startup, so the slider starts in the right state.

The tests should pin several things down. With scaling on at start, the slider is disabled. Clicking disable enables the slider and turns chip scaling off, and clicking enable reverses both. With scaling off, moving the slider to 40 shows "780". After enabling scaling, `btn604` produces ": Error setting performance level 31" and the readout stays at "780". Separately, with scaling off, `btn604` sets the slider to 31 and shows "604.5".